ReadColturesByFilter takes tipoParticella and flagRedditti but ignores both. It returns every row of PGEO_COLTURE, and its count is the whole table. Callers asking for one parcel type or redditi flag get everything back. Paging is also wrong. When toIndex runs past the row count, the last page repeats rows from the page before it, and page rows come back in no set order. A non-null filter value should restrict both the rows and the count, and a null value should leave that column open. Pages should hold only their own rows, ordered by id. The unfiltered paged read has the same overlap and should stop repeating rows too.

Right now the filtered read builds its count as a plain SELECT COUNT over PGEO_COLTURE and its select without any WHERE clause, so the two filter arguments never reach the database. The paged branch uses nested TOP queries: the inner one takes the first toIndex ids ascending, the middle one takes the last toLoad of those descending, and the result is joined back to PGEO_COLTURE. Nothing orders the joined rows. If toIndex is larger than the row count, the inner TOP just returns all rows, and the middle TOP still takes toLoad of them, reaching back into the previous page. The other read further down uses the same paging and has the same overlap.

For the filter I build one clause and reuse it in every query. I start from " WHERE 1 = 1" so each non-null argument can append " AND COLT_TIPO_PARTICELLA = ?" or " AND COLT_FLAG_REDDITI = ?" without tracking whether it is the first condition. A null argument adds nothing, so that column stays unrestricted. An empty string is still a value and does filter. I pass the values as OleDb parameters instead of formatting them into the SQL the way toIndex is, so quotes inside a value cannot break the statement. A small helper adds the parameters in the same order the placeholders are appended.

OleDb matches ? by position, and that is the catch in the paged query. The filter text appears twice there: once in the innermost TOP query and once in a new correlated subquery. So the parameters have to be added twice, in tipo-then-flag order each time, matching the order the placeholders appear in the text. The count command and the non-paged select each contain the clause once and get one set.

For the overlap I keep the TOP structure, since the query offers no row offset. I add a WHERE on the joined result that counts matching rows in PGEO_COLTURE AS r with a smaller Colt_ID than bar.Colt_ID and keeps the row only when that count is at least fromIndex. That count is the row's position among the matching rows, so on a last page past the end only the rows at or after fromIndex survive. The subquery has to carry the same filter, otherwise positions would be counted against the whole table. I also add ORDER BY t.Colt_ID ASC so the page has a defined order. The select list has to name t.COLT_ID, because bar also exposes Colt_ID and the bare name would be ambiguous once the WHERE refers to bar. fromIndex is now formatted into the SQL alongside toLoad and toIndex, and a TOP of zero or less is still rejected by the database. The doc comments need rewriting to say all this.

In the other read's paged branch I apply the same position check, without a filter, and qualify t.COLT_ID there too. I don't add ORDER BY to that paged branch. Its comment says only this method's full read adds ORDER BY. That wording now needs tightening to make clear it means the two full reads, since the filtered paged read now orders too.

Tests should cover each filter alone, both together and neither, checking that rows and count agree. They should also check a paged read whose toIndex exceeds the matching count, confirming the last page holds only the remaining rows with no repeats from the previous page. For the filtered read, page rows should come back in ascending id order. The other read's paged branch should no longer repeat rows on its last page.